The components that read a curve-member definition look up its fields by short names: fvl, fvm, fvn, fvo, fvp, fvr, fvs and fvt. The class only exposes CurveType, StartParams, EndParams, PrimaryCount, SecondaryCount, Length, Points and Curves, so those components can't read it. They need to work without changing the stored data.

Right now the class holds its data in plain internal fields: CurveType, StartParams and EndParams, the primary and secondary counts, a tertiary count, Length, and the Points and Curves lists. The components that consume it use different names, so their reads don't resolve. The members are not missing, only reachable under the wrong names. Other code in the project probably already uses the descriptive field names, for example whatever builds the definition and passes its curves and joints into the new amm method. So I keep the fields and add read-only properties under the short names. Each one just returns the matching field. Renaming the fields would break those other callers, and a copy would drift out of sync.

The tertiary count gets no alias, since no component reads it. I note that in a comment so the gap looks intentional. Points and Curves are returned as the same list objects, not copies, so changes made through either name stay in sync. A test should set each field and check that the matching short property returns the same value, or the same list instance for the two lists.